Reading a workbook has three problems. A sheet with two header columns of the same name fails instead of giving its rows. The sheet's row count is probably off by one against the data row count the open event reports. Excel keeps running after the read finishes. Reading should cope with repeated headers, report counts consistently, and let Excel exit.

In ReadRow each cell value goes into rowData with Add, keyed by the header name in cols[j]. rowData is probably a dictionary, so a repeated header throws on the second Add and the whole read fails. Assigning through the indexer instead lets the row build, with the later column's value winning for that name. In the sheet loop, rowCount takes sheetRange.Rows.Count, but BfSheetEventArgs is built with Rows.Count - 1, so the count probably includes the header row. I'll set rowCount to Rows.Count - 1 to match. I still need to check how rowCount is used further down so the last data row is still read.

The lingering Excel process comes from the COM objects created along the way: Workbooks, Sheets, UsedRange, Rows, Columns and each dynamic cell. Only excelRead is released after Quit, and releasing every intermediate object by hand would mean rewriting most of the reader. So after Quit and ReleaseComObject I'll call GC.Collect and GC.WaitForPendingFinalizers, the same approach the writer's Dispose now takes. Tests should cover a sheet with duplicate header names, check that the row count matches what the sheet open event reports, and, where Excel is available, check that no Excel process is left running after the close event.